The advance-invoice document type no longer compiles against the shared DocumentTypeEnum, because it still returns the old IssuedAdvanceInvoice and IssuedProformaInvoice members. Its DocumentType property must map the issued advance and issued proforma kinds to the enum's current members so the project builds again.

The DocumentType getter switches on AdvanceInvoiceType. The IssuedAdvanceInvoice case returns DocumentTypeEnum.IssuedAdvanceInvoice, and the IssuedProformaInvoice case returns DocumentTypeEnum.IssuedProformaInvoice. Any other value throws an ArgumentException. The shared DocumentTypeEnum has had its members renamed, so the two old names no longer resolve. The same renaming shows up elsewhere: debit notes now use IssuedInvoiceDebitNote, issue slips use IssueSlip, and sale vouchers use SaleVoucherDeposit and SaleVoucherWithdrawal. Here I point the two cases at DocumentTypeEnum.AdvanceInvoice and DocumentTypeEnum.ProformaInvoice. The local AdvanceInvoiceTypeEnum stays as it is, because only the target members moved. The default branch and its message also stay the same.

Any code or stored data that compares DocumentType against the old names probably needs a look, as does any persisted numeric value if the enum's ordinals also shifted. A test should check that each of the two advance-invoice kinds maps to its new DocumentTypeEnum member, and that an unsupported value still throws ArgumentException.